A writer that times out in AcquireWrite on CCALock can deadlock with the thread that releases the last read lock. If the release holds the lock's monitor when the writer's timeout expires, both threads hang forever. A timed-out writer should always throw TimeoutException and leave the lock in READ with no locks held, whatever the release timing.

In the WAIT branch of AcquireWrite, the writer enters writeWait, exits the CCALock monitor, and waits on writeWait. When Wait returns, it reacquires writeWait first. Then, still inside the writeWait block, it calls Monitor.Enter(this) on both the timeout path and the pulsed path. ReleaseLock takes the locks in the other order: it enters writeWait while it holds this. So if the timeout fires while a releaser sits inside this, the writer holds writeWait and wants this, and the releaser holds this and wants writeWait. That is a lock-order inversion and a hard deadlock. I keep the enter-writeWait-then-exit-this sequence before waiting, because that is what stops a pulse from being lost. I only move the re-entry of this out of the writeWait block: I record Wait's result, leave writeWait, then take this and act on the result.

Edge case: the releaser can finish between the timeout and the writer re-entering this. The writer still reports a timeout, resets to READ, PulseAll's and throws. That seems fine, since there are no locks left. A test should hold a read lock and start AcquireWrite(200). A thread then waits for WAIT, holds the lock's monitor past the timeout and disposes the read lock. Both threads must finish, and the lock must end in READ with Locks empty.